When a challenge match is started from this screen, the start button is hidden but the player is left with no visible way to back out while the game is starting. A cancel control should show as soon as the challenge starts, so the player can abort.

In the challenge start path, the code plays the PVP_START sound and calls AppMGR.OnGameStart in Challenge mode with the hero and challenge indices. It then hides m_StartBtn and the reward displays (m_CurReward, m_NextReward, m_AlwaysCurReward). Nothing there turns m_CancelBtn on. So once start is pressed, the panel shows neither start nor cancel. The fix is to activate m_CancelBtn right after the start button is hidden, so the two trade places in the same step.

I am not adding a separate state-refresh routine for this. The surrounding code already sets visibility imperatively in the same block, so one SetActive call fits that pattern. I still need to check the paths that reset the panel, such as a cancel handler, match found, or closing the panel, and make sure they hide m_CancelBtn again and bring back m_StartBtn. Otherwise the cancel button could linger on reopen. A test should confirm that after starting, the cancel button is active and the start button is not. It should also confirm that using cancel puts both back as they were.